Two layer menu handlers name their local variable for the layer actions in misleading ways. SetTransparencyClick calls it "randomize", and SetDynamicVisibility calls it "sym". Readers have to stop and work out what each handler does. The names should say plainly what the value is, and behaviour should stay exactly the same.

SetTransparencyClick casts LayerActions to ISvLayerActions and stores the result in a local named "randomize". If the cast works, it calls SetTransparency(this). SetDynamicVisibility reads LayerActions into an ILayerActions local named "sym". If that is not null, it calls DynamicVisibility(this, MapFrame). Neither name fits. Nothing here randomizes anything, and "sym" suggests a symbolizer rather than the layer's actions object. The names are probably left over from copied code. I will rename both locals to "actions" so the two handlers read the same way.

This is purely a naming change. The cast, the null checks and the calls all stay as they are. The existing comment already says the transparency entry does nothing unless LayerActions implements ISvLayerActions, and that stays true. The other files touched alongside this are small cleanups that mostly remove casts and temporary locals, and no other code depends on these locals. No new test is needed. The existing behaviour is that each handler does nothing when LayerActions is null, and the transparency handler also does nothing when LayerActions is not an ISvLayerActions. That should still hold after the rename.